The unit design request encoder casts completion_id to int before writing it, while the ship design request writes the same field with no cast. Comments call out this mismatch. The two encoders share a layout and should read the same way.

Right now the unit design encoder writes completion_id through e_int2byte with an explicit (int) cast, and a comment justifies it by the four-byte wire field. The ship design request's doc comment says it uses the same layout but passes completion_id to the int writer without a cast. Since that path already compiles and encodes without the cast, the field is probably already int, so the cast is noise that suggests a difference that isn't there. I'll drop the cast and its comment, and trim the ship request's summary to just "Same layout as the unit design request."

The bytes written should not change, since the same value goes to the same writer. The same cleanup covers the friend-list code in the related file, where short num values from d_byte2short are cast to int for array sizing and loop bounds. C# widens short to int on its own there. A round-trip test for both design requests should check that completion_id encodes to identical bytes.